In the test AfterSignOutTheNextSignInPollsTheMachinesWorkWithItsOwnAccount, the wait for the machine to show up in the account's runner list is written out twice, once after each sign-up. I want that duplicate removed so the test reads clearly. If the two copies drift apart, the test could quietly check different things for the two accounts.

The test signs up, waits for the machine to appear, logs out, waits until the tab is no longer authenticated, then signs up again and waits once more. Both waits use the same inline Wait.Until lambda. Each pass runs tab.GoAccount, sleeps 100 ms, and checks that tab.MyRunners.Count == 1. That poll is one idea, "the machine is listed for the current account", but it is written twice. A later tweak to the count or the sleep could land in one place only. I'll give it a name as a local function that returns the Wait.Until task. A local function fits because it captures `tab`, and no other test uses this polling form.

Behaviour stays exactly the same. It is the same navigation, the same sleep and the same count check, at the same two points in the sequence. The later HTTP checks about the second account's work are left untouched. No other file needs to change. The test should keep proving that after sign-out, the new account sees the machine and gets its own work without waiting out the old long poll.